The method that builds the radial marker/range path is hard to follow. Local names do not describe what they hold: values called "perim" are half-heights of bounding rectangles, and several points have near-identical names such as outmostEllipsePointAngle1Start and outmostEllipsePointStart. A few statements compute results that are thrown away, which suggests they matter when they do not. I want this code and the arc-to-curve helper readable and free of dead work so the corner and expansion logic can be maintained safely. The drawn shapes must stay exactly the same.

Right now the path builder turns StartAngle and EndAngle into radians. It takes the eccentricity and centre of the outer rectangle, then widens the start and end angles by an amount set by Expansion and finds the expanded end points on the inner half-height. From each of those points it builds a shifted, shrunk copy of the outer rectangle and reads its eccentricity and half-height. Those give the rounded-corner points at CornerExtent and the "outer" corner points at 100. For a RadialGaugeBarMarker it returns early with just the outer arc and the reversed inner arc. Otherwise it adds lines, or spline curves when CornerSplineTension is positive, around the corners, the outer arc, and a curve approximating the inner arc via ArcToCurve.

The trouble is only readability, but it is real. perimInA and perimInB are half-heights, not perimeters. calOutArcEccentricity, inner_innerArcStart, angle1innerroundCorner and angle2innerroundCorner hide which end of the arc they belong to. Two point names differ by a single token yet mean different things: one lies on the outer arc, the other is the 100%-extent point on the shifted corner ellipse. There is dead code too. Two EllipsePointAlternate calls on the outer arc throw away their results, and the same points are computed again later. The float u is only passed to a RadianToDegree call whose result is also discarded.

I'll rename everything after its role and keep the structure intact. The eccentricity becomes outerEccentricity, the half-heights outerHalfHeight and innerHalfHeight, the widened angles expandedStartRadian and expandedEndRadian. The inner end points become innerArcStart and innerArcEnd, the shifted rectangles innerArcStartBounds and innerArcEndBounds. The corner points become startRoundCorner, endRoundCorner, startCornerOuterPoint and endCornerOuterPoint, and the outer points outerArcStart and outerArcEnd. The inner arc angles become innerStartAngle, innerEndAngle and innerSweepAngle. In ArcToCurve, perim becomes halfHeight. The start and end blocks are clearly duplicated and could go into a helper. I'm leaving them as they are so the edit stays a pure rename plus dead-code removal, with nothing that could shift the floating-point results.

Dropping the discarded statements is only safe if EllipsePointAlternate and RadianToDegree have no side effects. They look like pure geometry helpers, but I still need to check that in the Geometry class before relying on it. Apart from that, every expression that feeds the path keeps the same operands in the same order. That covers the offset and inflate of the bounds, the averaged middle point of the splines, the PointF inequality checks that decide whether a corner segment is added, the InnerExtent > 0 branch that picks -innerSweepAngle or 360 - innerSweepAngle, and the 0.5f tension on the inner curve. So the path should come out identical.

No other file needs to change, since all the renamed identifiers are locals. The public properties used here, such as Expansion, CornerExtent, CornerSplineTension, InnerExtent, StartAngle and EndAngle, keep their names.

A test should pin down that output is unchanged by comparing the path's points and point types against stored references. The inputs should include CornerSplineTension of zero and positive, InnerExtent of zero and positive, a CornerExtent that puts the round corner on the outer arc point (so the inequality check skips a segment) and one that doesn't, a non-zero Expansion, and the RadialGaugeBarMarker early-return path.